Cubemap zones fail to get a usable baked cubemap. The cubic texture is requested with a depth of six instead of one, so creation can fail or produce a malformed texture and the zone logs "Unable to create texture". Cube textures should be created correctly so reflections work.

In PrecompiledMethodData_Create, the texture for a CubemapZone is created through TextureManager.Instance.Create with Texture.Type.Cubic, the square size, then 6 and -1, the pixel format and usage flags. The old comment reads the 6 as a mip count, but the next argument is the mip count (-1, paired with AutoMipmap), so the 6 is in the depth slot. A cube map's six faces come from the Cubic type, not from depth, so asking for a depth of six probably makes the texture manager refuse or misbuild it. That triggers the null check and its warning.

The fix is to pass a depth of 1 and leave the mip argument at -1 with AutoMipmap. I also rewrite the comment to say what each number means. The faces are still filled by CPU blits in PrecompiledMethodode_UpdateTexture. That blit code should be checked to make sure it addresses faces, not depth slices. A test should check that creating the data for a zone gives a non-null cubic texture with depth one.